The module configuration pages are moving into a shared namespace for controls. ctlZDIN_1 still names its interface members through a `Moduli.` prefix, which may no longer resolve cleanly there. It needs to keep building and behaving as an IctlModulo page.

ctlZDIN_1 implements IctlModulo through three members: CtlToModulo, ModuloToCtl and the read-only IsOK, which always returns True. Each Implements clause spells the interface as Moduli.IctlModulo. The parameter type, though, is the bare Modulo. Sibling pages such as ctlZ10DIN and ctlZC24DO are being wrapped in Namespace Moduli.Controlli. In those pages every `Moduli.` qualifier becomes either unqualified or Global.ZNET.Moduli. That suggests a relative `Moduli.` prefix is probably unreliable once a control sits inside that nested namespace.

Here I drop the prefix and write plain IctlModulo. That matches how this file already names Modulo, and how the sibling pages now write their Implements clauses. The other option is Global.ZNET.Moduli.IctlModulo. It is unambiguous but noisy, and it is unnecessary if the file's imports already bring ZNET.Moduli into scope, which I still need to confirm.

I should also check whether IctlModulo still declares OpAsincrona, since ctlZC24DO no longer implements it. The test is simple. The project must compile. The page must still round-trip values through CtlToModulo and ModuloToCtl, and IsOK must still report True.